When calibration images that are already in the calibration list get added again, the image list is reordered but each image's red, green, blue and target calibration points stay at their old positions. Images and points end up paired wrongly, which corrupts the calibration. Re-adding an existing image should keep every image matched to its own points.

Today, adding images renames each new one, removes any that are already in BitmapManagedCalibration, and then puts the new set at the front. The four point arrays in CalibrationPoints (Red, Green, Blue, Target) are indexed the same way as the images. Nothing updates them when an existing image leaves its old slot, so every entry after that slot is now paired with the wrong image. I plan to drop that image's point entries at its old index in all four arrays before the image list is changed. The arrays then shrink in step with the image Remove. Whatever prepends or fills points for the front slots probably handles new entries already, but I still need to check that.

I collect the old indices through IndexOf and skip the ones that are -1. I use Distinct because the same image can be in the new set twice. I remove in descending order so earlier removals don't shift the indices still waiting. The order matters: this has to run before BitmapManagedCalibration.Remove, or IndexOf finds nothing. A test should re-add an image from the middle of a list of three images. It should then check that every image still maps to its original point values and that all four arrays have the same length as the image list.